The HTTP game service quietly absorbs mistakes. Sending a message with no registered request type only logs a warning, and a reply without a "data" field still dispatches an empty object. Such wiring errors should fail loudly where they happen, and reply handling should stay internal.

Today SendMessage looks up the message's runtime type in RequestTypes with TryGetValue. When nothing is registered, it logs a warning and returns, so a forgotten registration looks like a server that never answers. Receive falls back to "{}" when "data" is missing or null, so the listener gets a blank reply object in place of an error. I am removing both fallbacks. The dictionary indexer will throw on an unknown type, and reply["data"].ToJson() will throw when the key is absent or null. That is the same fail-fast approach I am taking in the config, player and settings code. Receive is public for no clear reason, and outside callers can push arbitrary JSON into the dispatcher, so I am making it private.

Before doing that I still need to check whether anything outside this class calls Receive. Replies with an unmapped type still take the existing log-and-return path. Tests should pin down two things: an unregistered message type throws, and a reply without "data" throws rather than dispatching an empty object.